Every place in this table class that works on the secondary indexes (opening them, closing them, propagating a modified or added row, and regenerating them) repeats the same loop: start from slot 1, skip empty slots, then act on each index. That makes the rule easy to get wrong when one copy is edited and not the others. Only some copies check that the index array exists at all. I want the rule for which indexes count as secondary defined once and used the same way everywhere. Behaviour, including stopping at the first error, should not change.

Today there are five loops over m_DBIndex: when opening with bAbrirIndices, when closing, in the modify path, in the add path and in the index regeneration routine. Each one runs i from 1 to m_DBIndex.Length - 1 and checks that m_DBIndex(i) is not Nothing before calling AbrirFichero, CerrarFichero, Modificar, Anadir or Regenerar. Slot 0 is skipped in all of them, probably because it holds the primary index, which the base class handles. Only the open path checks that m_DBIndex itself is not Nothing. The others rely on m_bIndicesAbiertos being True, and that flag is only set after that check has passed.

The need is consistency. The rule "slots from 1 upward that are filled" lives in five copies, each with its own nested If. I will put it in one private function that returns the secondary indexes as a List(Of IFileIndexBase). That function returns an empty list when m_DBIndex is Nothing, so every caller gets that guard for free. Each call site becomes a For Each that calls the operation and, except in close, returns on Err.IsError, exactly as before.

I considered two other shapes. One is a helper that takes a delegate and runs the operation plus the error check. The call sites don't fit it well: regeneration does two calls per index, close ignores the returned error, and the early Return from inside the loop reads clearer inline. The other is an Iterator function with Yield. A plain List is simpler and needs no newer language features. The list is a snapshot taken before the loop starts, so nothing in the loop body can upset the enumeration.

Some edge cases need care. Slot 0 must stay excluded, because touching it would double-handle the primary index. Null slots must still be skipped. The order stays ascending by slot. In regeneration, each index is still regenerated with True and then reopened before moving to the next one. In close, m_bIndicesAbiertos is still cleared before the loop and errors from CerrarFichero are still ignored. Error propagation is unchanged: the first failing index stops the loop and its error is returned. Since the function is private, no other file should need changes, though it is worth checking that no derived class relied on the loop shape.

A test should cover a table with indexes in slots 1 and 3 and nothing in slot 2. It should check that open, close, add, modify and regenerate each reach exactly those two indexes, in order, and never slot 0. It should check that an error from the first index stops the call before the second is touched. It should also check that a table with m_DBIndex set to Nothing closes and regenerates without throwing.